When the rebar helper window fills its grids before any steel grade has been chosen, the 钢筋强度 column comes out empty. Every row should show the default grade, HRB335, from the start. This applies to every rebar provider, not only this one.

RebarDataSources builds 11 rows from two tables. For 钢筋强度 it copies the raw backing field _selectedRebarGrade, and that field stays null until something reads or sets the SelectedRebarGrade property. Rows built before the user touches the grade therefore carry null. Only the property getter supplies the default, which the doc comment and the test I want agree is "HRB335". I will read SelectedRebarGrade instead. I will not seed the field in a constructor, because the getter already owns the default. Putting the same value in a second place could drift out of step. Reading the property may also set the field as a side effect, and that is harmless.

The same field copy sits in the stirrup and longitudinal providers, so they need the same fix. The summary comment should say the column reads SelectedRebarGrade. A test should fetch StirrupRebarOfM, StirrupRebarOfMN and LongitudinalRebar through GetInstance before any grade is set. It should check that every row's 钢筋强度 is "HRB335". These are probably shared singletons, so the test relies on no earlier test having set a grade.